When a profile template has a rule whose data query cannot be built, for example a time range missing its end year, that rule's cell gets the previous rule's result. Such cells should stay empty, so that generated profiles don't show wrong figures.

In the rule loop of the profile generator, SQLQuery comes from GetSqlQuery for each rule, and dT is assigned only when that query is non-empty. Nothing clears dT between iterations. A rule whose query comes back empty therefore keeps the DataView from the rule before it, and its cell gets that earlier value. The existing comment even admits this. The fix I want is to reset dT to null right before the emptiness check. Then an unbuildable rule finds no data, and its cell stays as it is in the template. I could add an else branch that skips writing instead, but clearing dT keeps a single path. It relies on whatever code follows already treating a null dT as "no data", and I should confirm that handling before relying on it.

The test adds two adjacent rules to a copied template. B14 uses a valid TPH_2011 range that finds 1100. B15 uses TR_2011, which has no end year. After generating profile "1", the test asserts that B14 reads "1100" and B15 reads empty, which pins down that the previous value does not leak into the next cell.